Two wormhole bugs need fixing. If a duplicate wormhole is destroyed, it clears the global instance even though it was never the active one. During suck-in, a copy moving in a negative local direction snaps to zero velocity instead of slowing down smoothly. Both cause broken or jerky behaviour.

In OnDestroy the wormhole sets Instance to null unconditionally. If a second wormhole exists, for example a stray duplicate that gets destroyed, it wipes out the reference to the live one. Guarding with Instance == this keeps the singleton intact unless the object being destroyed is really the registered one. I should probably also check where Instance gets assigned, to confirm duplicates can arise.

In the suck-in update, each local velocity axis is reduced by suckInRbSlowdownRate * Time.deltaTime and clamped to the range 0 to float.MaxValue. That only works for positive components. A negative x or y is clamped straight to zero on the first frame, which is an abrupt stop. Using Mathf.MoveTowards toward 0 eases both signs down at the same rate and never overshoots past zero. z stays forced to 0. A test should feed a negative local velocity and check that its magnitude shrinks by at most rate times deltaTime per frame. A second test should destroy a non-instance wormhole and check that Instance survives.